When a scan finds one recording deleted and another added in the same pass, RecordItem.CheckUpDate does not report the change, so the new file never reaches the list. Same-count swaps like this need to be detected and the list updated.

In CheckUpDate, the "増減確認" step that calls FileChanged only runs when isChanged is already true from the earlier checks. If one file is deleted and another appears at the same time, the earlier passes probably never set that flag, so FileChanged is skipped. The result comes back unchanged and still holds the stale entry. I want to also enter that branch when newList.Count differs from localFiles.Count. Running FileChanged on every scan would also work, but it costs more. Tying it to a count mismatch keeps it cheap. The Increase/Decrease type then still follows isGain, and count adds whatever FileChanged returns.

In the existing moved-file test, I'll add a second scenario. Delete the 番組 mp4, create 新番組 with length 800, and rescan using moved.Items. The test should assert IsChanged is true, Type is Increase, Count is 0, and Items.Count is 6, and that one item's FileName starts with 新番組. Count being 0 is what FileChanged should report here, but I need to check that against its code.